Custom dialogs opened through the dialog service appear as a bare window that only sizes itself to its content and stays out of the taskbar. They lack the styling and behaviour a dialog should have. Give these custom dialogs a proper, consistently styled dialog window that looks like the rest of the application's dialogs.

Right now the custom-dialog method, inside a dispatcherService.Invoke, builds a plain WindowBase. It sets Title, Content, SizeToContent.WidthAndHeight and ShowInTaskbar = false directly in code, then places the window over the main window and hooks the view's ViewDone event to close it. Any further look or behaviour, such as chrome, resize mode or a dialog template, would need more property setters in this method. I would rather have a small partial class, CustomDialogWindow, deriving from WindowBase and calling InitializeComponent. Its markup then holds the sizing, taskbar and styling settings in one place, and the call site shrinks to setting Title and Content. Placement and the ViewDone wiring stay as they are.

The markup for this class still has to be written. It must at least carry over size-to-content and the hidden taskbar entry, so those two properties don't quietly revert to defaults. Because the class is internal and partial, the XAML's x:Class has to match its full name and x:ClassModifier has to be internal. Related work elsewhere makes the status bar's JobProgress reuse ProgressDialogContent, probably for the same consistency. A test should open a custom dialog and check that it sizes to its content, stays out of the taskbar, and closes when ViewDone fires.